After the update manifest's XML signature is checked, the key objects used for the check are never released, so their native resources stay alive until the garbage collector gets to them. They should be released once the result is known, while the check returns the same result as now.

The method builds a SignedXml and checks it against PublicKey and the yearly keys for 2013 to 2016, 2018, 2020 and 2022 to 2024, chaining the checks with short-circuit ORs. It stores the outcome in result, closes sr and returns. None of the key objects is disposed. If they are RSA-style instances, each one holds unmanaged handles that linger until finalization. I plan to dispose all ten right after result is computed and before sr.Close(), so the return value does not change.

I will dispose every key, not only the ones the short-circuit actually reached, because all of them were created either way. I still need to check that these keys are created per call and are not shared fields or cached instances. Disposing a shared instance would break the next verification. A test should run the verification twice in a row and confirm that both calls return the expected result.